Several call sites in the project carry explicit casts that no longer do anything. Examples are the casts to GameObject around Instantiate in the evaluation dialog and the cast to double on an integer parse result. They add clutter and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In EvalDialog, the flying multiplier and flying icon objects are created with GameObject.Instantiate on a prefab, a position and a rotation. The result is then cast to GameObject. The project probably uses a Unity version where Instantiate is generic and returns the same type as the prefab passed in. If so, the cast is redundant as long as flyingMultiplierPrefab and flyingIconPrefab are typed as GameObject, and their declarations still need a look to confirm that. If either field were declared as a plain Object, dropping the cast would stop the code compiling, so the build itself is the check.

The same cleanup applies in two other places. One is QuitMenu in WorldMapCamera, which presumably has a QuitMenu-typed prefab. The other is the exp_value assignment in JSONValue, where an integer widens implicitly to double. Nothing else changes, because the casts never changed the runtime type or value. No new test is needed beyond confirming that the project still compiles and that the dialogs and JSON parsing behave as before.